Logging in crashes when the selected patient's first name, last name or gender is missing. The login check that sends users to the pending-profile flow should treat a missing value as not matching and continue, rather than failing with a null reference.

After a successful login the code calls ProcessDropDowns and then checks whether SelectedPatient's FirstName or LastName contains "Pending", or Gender contains "U", to return LoginResult.PendingProfile. Each Contains call runs directly on the property. If one of those strings is null and no earlier check has already matched, which probably happens for incomplete patient records, the check throws instead of deciding the result. I use null-conditional access with an explicit comparison to true, so a null field counts as not matching, and the remaining checks still run. I could have treated a null field as pending instead, but that changes the meaning of the check, and nothing here says an empty gender should mean a pending profile. I leave that for the owners to decide.

I am not changing SelectedPatient itself. If it can be null, that is a separate issue that still needs a look. Tests should cover each of the three fields being null on its own, "Pending" in a name, and a "U" gender.